In the several-documents mark window, Bin mode breaks when job files are loaded from a folder other than the program's. The open dialog puts that folder in the path box and only the bare file names in the list. When marking starts, the names are sent as they are, so the jobs are looked up in the wrong place and nothing gets marked. Files picked from any folder should be sent and marked, and the hit count should advance.

In file mode the mark loop picks `m_UDMList[markCount % m_UDMList.Count]` and hands it straight to `DownLoadUdmAndRun`. The comment already says the list holds names only, as returned by SafeFileNames. The folder those names came from lives in `textBoxX_Path`, and it is never joined back on. A bare name resolves against the current directory, which is probably the program folder. So a bin picked from anywhere else is not found, even though the list looks right. The fix I'll make is to prefix the entry with `textBoxX_Path.Text` at the point of the call. I could store full paths in `m_UDMList` when files are loaded, but the list is documented as names only and probably feeds the list view too. Keeping the list as it is and building the path at send time is the smaller change. This relies on the path box ending in a separator, since I'm concatenating strings rather than using Path.Combine. The open-dialog code that fills the box still needs a look to confirm it adds the trailing backslash.

The test should copy what the dialog leaves behind. It builds a one-line job.bin with HM_DAL_UdmGenerator in a temp folder, checks that SaveToFile returns 0, and opens ManyDocMark with the main window's device manager. It ticks `checkBoxX_Bin` and sets the path box to the folder plus a backslash. It puts the bare name in both `m_UDMList` and `listViewEx1`, then clicks mark. It should pin that `textBoxX_HitNum` reaches "1", pumping until then, which shows the file was actually found and sent.